The service keeps a table of running uploader threads, keyed by file name, so that no file is uploaded twice and no more than MaxThreads uploads run at once. The timer check, each uploader that finishes, and the shutdown loop all read or change this table from different threads, and nothing coordinates them. The result can be a corrupted table, a wrong count, a file started twice, or an exception while the table is being enumerated. Every access to the table should be coordinated, so that the limit and the one-upload-per-file rule hold reliably while uploads start and finish.

Today checkForXMLFiles reads UploaderThreads.Count, walks the XML folder ordered by creation time, checks ContainsKey for each .xml file, adds a new thread under the file name and starts it. After each file it compares uploaderThreads.Count against MaxThreads and breaks when the table is full. Meanwhile each Uploader, when it finishes, calls ContainsKey and then Remove on WebExtensionsService.UploaderThreads from its own thread. Shutdown copies the table with ToList and joins each thread. None of these paths takes a lock, and the class comment already says both timer callbacks and uploader threads touch the table.

The cause is plain: Dictionary is not safe for concurrent writes, or for a read that overlaps a write. A Remove on an uploader thread can run during the Add or the Count check in the timer path, or during the ToList enumeration at shutdown. That can corrupt the internal buckets, give a stale count, or throw. The ContainsKey-then-Remove pair in the uploader is not atomic either.

I will lock on the dictionary instance itself, since every site already reaches the same object: the service uses the field uploaderThreads and the UploaderThreads accessor, and the other classes use WebExtensionsService.UploaderThreads. Both names probably refer to the same object, and that should be confirmed. In checkForXMLFiles the whole check-and-start block goes under one lock, so that the Count test, the ContainsKey test and the Add form one atomic step against removals. Holding the lock across the directory listing and t.Start() makes it wider than strictly needed. An uploader that finishes meanwhile simply waits to remove its entry, which is fine at this scale. A ConcurrentDictionary would also work. But the code relies on compound check-then-act sequences, and a plain lock keeps them correct with the least change. Locking on the collection does rely on nothing else locking on it for other reasons.

Two other places have to change as well. In the uploader, the ContainsKey and Remove pair goes inside the same lock. At shutdown, only the ToList snapshot is taken under the lock, and the Join calls happen outside it. Joining while holding the lock would deadlock, because each uploader needs that lock to remove itself before it can finish. That ordering is the main trap. Thread.Start happens inside the lock, and the new thread's eventual Remove just blocks until the timer path releases the lock, so there is no deadlock there. The log messages stay as they are.

A test should start many short uploads at once against a small MaxThreads. It should check that the table never holds more than MaxThreads entries, that no file name is started twice, that the table ends empty, and that shutdown returns without deadlocking or throwing while uploaders are still removing themselves.